When the Retake booster is active, a missed shot should not count as a miss. The player should get the same scenario again. Today the match always moves to the next scenario after a shot. That wastes the booster's purpose of letting the player retry the shot.

When a scenario completes in a match that is not turn-based, MatchLogic always invokes MoveToNextScenario after _NextScenarioDelay. ScenarioLogic is being changed so that a miss under an active Retake booster leaves the tally untouched and exposes pRetake. The match side is what is still missing: it needs to replay that scenario instead of advancing the quest. The smallest fix is to choose the invoked method from inScenario.pRetake, calling StartScenario for a retake and MoveToNextScenario otherwise. This keeps the same delay and the same turn-based guard.

I am leaving turn-based matches alone, because there the turn manager moves on. Whether a retake should apply in that mode probably still needs a look. pRetake is reset on a goal, so a later goal cannot replay by mistake. StartScenario presumably restarts the current index without advancing it; I should confirm that. The class summary should mention the retake.

A test should pin three things. A retaken miss replays the same scenario and leaves misses and goalStreak unchanged. A miss without the booster still advances. A goal after a retake advances normally.